The provider model's change flag is unreliable. When a user edits several fields on a provider and then sets one more property to a value it already holds, the model reports that nothing has changed, and the pending edits get treated as unsaved-free. This can lose a user's edits or skip a save prompt. Any real edit to a property should keep the model marked as changed, no matter what is set afterwards, until the flag is cleared on purpose (for example after a save or reload). The behaviour should match across every editable provider property.

Each setter on this model, from _providerName and _rfc through the bank details, _clabeUSD, _discountMXN and _discountUSD, sends the new value to SetField and assigns the result straight to HasChange. SetField probably returns true only when the new value differs from the stored one. So HasChange records only whether the latest assignment changed something, not whether anything has changed since the model was loaded or last saved.

That is the bug. A form binding often writes every field back, or a user edits the name and then the UI sets IsForeign to the same value. The second SetField returns false and clears the flag that the first edit raised. Whatever reads HasChange, such as a save button, a dirty check or a close prompt, then sees a clean model that is actually dirty.

The fix is to make the flag sticky: OR each SetField result into HasChange instead of overwriting it. I could instead compare the whole model to a snapshot taken at load time. That would also catch a user changing a value and then changing it back, but it needs state and copy logic the class doesn't have. The sticky flag is a one-token change per setter, keeps SetField's notification behaviour as it is, and matches what the field-by-field pattern already intends. A value edited and then reverted will still count as changed. I accept that, since it is the cautious direction.

Because the flag never clears itself now, something has to reset it. I need to check where HasChange is set back to false, after saving and after loading a provider into the model. If nothing does, a freshly loaded model would stay dirty forever once its fields are filled through the setters. Load code may also go through the setters, and then HasChange would be true straight after loading unless it is reset afterwards. That ordering needs a look. I also need to make sure every setter that writes HasChange gets the same treatment. The setters around lines 96–105, 133–138 and 156–161 fall outside the ones I am touching, so I should confirm whether they assign HasChange at all.

A test should create a model and reset HasChange to false. It should then set ProviderName to a new value, set IsForeign to its current value, and assert HasChange is still true. A second test should confirm that setting only equal values leaves HasChange false. Running the first scenario over each property, including DiscountMXN and DiscountUSD and the USD bank fields, would catch any setter that still overwrites the flag.